The method that counts frames across every file selected in OpenFileDialog1 keeps its running sum in a variable called `reko`. Readers can't tell what that name means. The variable should have a name that says it holds the total frame count, so the method is easier to read. Its behaviour must not change.

This method loops over OpenFileDialog1.FileNames with a 1-based index j. For each file it builds a FrameDimension from p_sImage0.FrameDimensionsList[0], calls GetFrameCount, and adds the result g to an accumulator. It disposes each image and the PictureBox graphics object, then returns the accumulator. The logic is fine. The only problem is that the accumulator is called `reko`, which is unclear and says nothing about holding the sum of frames over all files.

I'll rename it to `total` where it is declared, where it is updated inside the loop, and where it is returned. It is a local, so nothing outside the method needs to change. I'm leaving the other short names like g and j and the loop structure alone, so this stays a pure rename with identical behaviour. A test only needs to confirm that the method still returns the summed frame count for a set of selected files.